The bakery scene builder currently creates a bare placeholder player prefab, with only a NetworkObject, and hands it to the PlayerSpawner. A later step in the other scene-building code then finds that spawner and swaps in the real player. This makes the bakery's player wiring depend on build order and leaves a useless placeholder prefab behind. The bakery scene should be wired to the real player prefab directly, in one place, when its spawner is created.

Right now BuildBakery makes a "Player" prefab with just a NetworkObject and sets it as the PlayerSpawner's playerPrefab. Later, Build() calls Object.FindFirstObjectByType<PlayerSpawner>() and overwrites playerPrefab with Player(), the real prefab with controller, movement, hands, input, name, the camera at the eyes and the body. So the correct wiring only happens if Build() runs after the spawner exists, and the placeholder is wasted work. The simplest fix is to make Player() public and have BuildBakery pass PlayerScene.Player() straight into the spawner. Build() then stops touching the spawner at all, and its summary should drop the mention of giving the spawner the player prefab. I prefer this to keeping the lookup with a null check, because the lookup hides the ordering dependency instead of removing it. While I'm here I'll fold the two spawn-pad loops into one pass using the existing Child helper, so each "Start N" pad gets its parent and position at creation. The positions stay i * 1.5f - 2.25f on x, probably in world space the same as before, though I should check that Child sets position the same way.

I also need to check that nothing else relied on Build() setting the spawner, or on the placeholder "Player" prefab. A test should build the bakery scene and assert that the PlayerSpawner's playerPrefab is the full player prefab, not the bare placeholder. It should also confirm that SpawnPoints still has four children at the expected positions.